A subnet written with a /32 prefix, meaning a single host, is matched wrongly today. Its mask comes out as zero instead of all ones, so the entry no longer pins down one address. A /32 entry should match exactly that one host.

The code splits the subnet string and parses the address part. It builds the mask as the complement of uint.MaxValue shifted right by the prefix length. For /24 that gives 0xFFFFFF00, which is correct. For /32, C# masks a 32-bit shift count to its low five bits, so the shift becomes 0, the shifted value stays all ones, and the mask becomes 0. The existing comment even says so. A zero mask makes the comparison probably accept any address, which is the opposite of a single-host entry.

I will do the shift on a ulong, where a shift of 32 really moves all bits out, and then cast back to uint before taking the complement. That keeps prefixes 0 through 31 unchanged and makes /32 all ones. I am not special-casing 32 with a branch, because the wider shift is shorter. I will also update the comment to describe the new behaviour. Prefix 0 still gives a mask of 0. Tests should cover /24, /32 and /0, and check that a /32 entry matches its own address and rejects a neighbouring one.